Several test classes each carry their own small reflection helpers for reading private form fields, writing them and invoking private click handlers. These helpers go by different names (Field, Get, Call, Click, Ok) and take slightly different arguments. One test even declares a local function inline for the same purpose. I want one shared set of helpers used everywhere, so the tests read consistently and each fix to this plumbing happens in a single place.

Today the contact importer test declares a local Field<T> that reads a non-public instance field off ContactImporterForm. It then invokes ok_Click through typeof(...).GetMethod with null as the sender. Other test files each have their own copy of the same plumbing. One has Field<T>(object, name) plus an Ok wrapper. Another has Click and Field<T>(Form, name). The options tests use Get<T> and Call, and call SetValue directly for customNotesPath. The lookups are all the same: GetField or GetMethod with NonPublic | Instance. Only the names and signatures drift. I'll put the helpers into one static class in the TalveRel.Tests namespace and bring it into each file with using static, which also lets every file drop its System.Reflection import. The API is Get<T>(obj, name) for reads, Set(obj, name, value) for writes, Click(form, handler) for the usual (form, EventArgs.Empty) call, and a general Call(obj, method, params args) for cases that need specific arguments.

The sender is an edge case. The importer and group-dialog tests pass null today, while the options and sync tests pass the form itself. To keep behaviour identical, those null-sender sites use Call(form, "ok_Click", null, EventArgs.Empty) rather than Click. I need params to take the null as one array element and not as the array itself, which works here because two arguments are given. The Ok wrapper stays but delegates to Call. The options file's old Call had Click's meaning, so I rename those call sites to Click. No test needs new assertions. The existing suites passing unchanged is the check, and I still need to sweep the unlisted test files for leftover private copies.